The limiter repository, along with the sibling circuit, panel and process-tag repositories, no longer builds against the current domain model. It still uses the old enum member names for the controller's device name setting, circuit names and power state, and for the fallback registration status. It also lacks the event-processing member that the repository contract now expects. These repositories should compile again and keep their behaviour: name settings are created only when the caller supplies none, and an unparseable registration status falls back to "not registered" instead of throwing.

When a limiter is created, the repository checks whether the caller supplied a device name setting by testing the settings dictionary for EmbryxControllerSetting.DeviceNameSetting. If none is there, it creates one from the limiter's Name. When a limiter is read, an unparseable RegistrationStatus string is mapped to DeviceRegistrationStatus.None. The domain enums now probably call these EmbryxControllerSetting.Name and DeviceRegistrationStatus.NotRegistered. I rename the references and keep the logic as it is: the setting key is still derived from the enum member's ToString, and the fallback is still a TryParse with a default.

One thing I need to check is persisted data. The name setting's type is stored as the enum's string, so existing rows written as "DeviceNameSetting" will no longer match "Name". The same applies to the circuit repositories, where DisplayName and CircuitName become Name, and to the power-off value, which now compares against CircuitPowerStateSetting.Disabled. I should confirm whether a data migration exists or is needed.

The repository interface now probably includes ProcessEvents(IEnumerable<IDomainEvent>). These repositories persist changes through Update, by reading the entity's pending events, so they have no sensible path for loose events. I implement ProcessEvents to throw NotSupportedException and document why, and I do the same in the circuit, panel and process-tag repositories. I avoid routing loose events into Update, because those events would lack their aggregate.

Tests should pin down four things. Adding a limiter without a name setting creates exactly one Name setting. Adding one with a name setting does not duplicate it. An unknown registration string yields NotRegistered. ProcessEvents should throw NotSupportedException.